When the upgrade window opens, it runs any leftover "$$*.bat" scripts under the start directory. If a script does not delete itself, the window loops forever re-running the same scripts and never becomes usable. It should run each script at most once per startup, then continue.

Right now the loop keeps re-scanning ClientEntry.StartDir recursively for "$$*.bat" files. It starts each one hidden inside a try with an empty catch, and it only exits once a scan finds no files. That works only if every script removes itself. If one fails, lacks permission to delete, or the start throws and the catch swallows it, the same file turns up on every pass. The result is an endless loop that keeps launching processes and hangs startup.

I'll keep the re-scan, because a script may drop new "$$" scripts, but remember every path already launched in a case-insensitive HashSet, since Windows paths ignore case. A pass that launches nothing new breaks the loop. I mark a file as launched before trying to start it, so a file that throws on start is not retried. A test should cover a script that never deletes itself (run once, loop ends) and a script that creates a second script (both run).